The load code uses local names that mislead readers. In the loop that rebuilds reference arrays, the per-element index list is just called `tmp`. In the path that calls an object's own `Load(LoadContext, ref bool)` method, the by-ref flag is called `cancelled`, and the comment says the flag comes back false when the object "accepts the load". That reads the opposite of what the return value means, and it does not match the save side, which uses `allowSerialization`. The names and comments should say what the values mean. Behaviour must stay exactly the same.

In ConvertReferenceArray, each iteration copies the incoming index list into `tmp`, adds the current index, and then either recurses into the next rank or reads the stored id at those indices. An id of -1 becomes a null element. Otherwise the element is loaded at once, or, for deferred element types, filled later through a WaitForLoad callback. The existing comment already explains why a fresh list per element matters: each callback captures its own list. `tmp` hides that role, so I'll rename it to `newIndicies` to keep the spelling of the `indicies` parameter, and update the comment to use the new name.

The custom Load hook is the bigger problem. The local starts as true, is passed by ref through the argument array, is read back from `arguments[1]`, and its negation is returned. Calling it `cancelled` suggests that true means the load was aborted, but the actual contract is that the object sets it to false when it has handled loading itself. The method then returns true so the caller skips the default path. RunObjectSaveMethod uses the same pattern with `allowSerialization`, so `allowDeserialization` is the consistent choice. The comment will say "when the object has loaded itself" rather than "accepts the load". The note about by-ref arguments being copied back into the array after Invoke stays as it is, because that read-back is what makes the hook work.

This is purely a rename. Every use of `tmp` and the flag must change together: the recursive call, GetValue, both SetValue calls, and the lambda capture. The initial value, the negated return and the exception handling do not change. Related files are getting the same treatment, with clearer names for entry lambdas, KeyValuePair pieces and table reader flags. No tests should need to change. Existing tests that round-trip multi-rank arrays with null and deferred elements, and objects that implement the custom Load hook, should pass unchanged and confirm nothing moved.